The class comment on MultiEngineWaysWinLinesFeatureSet tells a provenance story about how the caller names its arguments. Similar commentary elsewhere in the project is being cleared out. The comment should go, so the class reads like the rest of the codebase and doesn't carry explanations that can drift out of date.

Right now MultiEngineWaysWinLinesFeatureSet carries a block comment. It says the class gives each reel engine its own detector, data builder and action source, as MultiEngineWinLineCombinationFeatureSet does. It also explains that FeatureBuilderComponentBase.InitData passes the engine count under the name "animationOnWinId". That second part is an argument about how to read another class's parameter naming, and it only holds as long as InitData keeps those names. If InitData changes, the comment becomes misleading. The same kind of explanatory commentary on sibling types is being stripped at the same time.

I'll delete the whole comment rather than trim it to a one-line summary. The class name already says what it is, and the field _enginesCount makes the per-engine structure plain. Nothing outside the comment changes. The namespace, the base class FeatureSetBase and the field stay as they are, so behaviour is untouched. There's nothing a test can pin down beyond the project still building the same.